When the player loses a battle after the run's one revive has already been used, nothing checks that this final defeat ends the run cleanly. The defeat panel's Next button should return to Main, leave no fight units behind, and reset the revive count for the next run.

The battle tests cover entering a fight and reaching its result, but the final-defeat path is not pinned. That is the defeat that happens when GameModel.Instance.ReviveCount is already 1. A broken exit here could leave a stale fight behind, or carry the used revive into the next run. I set up a battle with RunningBattle(Monster(1)) and set ReviveCount to 1. Then I kill every player-side unit by calling OnDamage with maxHp + 1, and let 200 frames pass so the end check and result panel can run.

The test asserts the DefeatPanel text "Defeat" appears in "show". The click on BtnNext should return an empty string, meaning no error. After 10 frames the active scene should be "Main", Fight.Units should be empty and ReviveCount should be 0. I drive the test through the UI rather than calling the exit code directly, because the point is what a player sees. The frame counts are guesses and may need tuning.